The cloud item storage code is weighed down with defensive checks for cases the saved data is not expected to produce. This hides what loading and adding actually do. It should read as a plain statement of that behaviour, in line with similar cleanups elsewhere.

Today LoadFromPrefs reads the saveKey string and returns early if it is empty. It then parses it with JsonUtility, returns early on null, and assigns cloudItems. Finally it replaces a null cloudItems.cloudItems list with a fresh List<CloudItem>. Add returns early for any count of zero or less before finding the item by imageName. I want loading to become a single parse of the stored string that keeps the current cloudItems unless the result is non-null. Parsing the empty default probably yields null, so the separate empty-string check adds nothing. Once the null-list fallback goes, the System.Collections.Generic using is no longer needed.

Edge cases need a look. Saved JSON that lacks the list probably keeps the field's initialiser under JsonUtility, but I should confirm that before relying on it. Without the guard, Add passes a zero or negative count straight into the find-and-increment path. I still need to check whether any caller sends such counts. A test should pin down that an empty pref leaves existing items untouched and that valid JSON replaces them.